The restaurant touch page and the retail touch sales page each copy the same block of session setup. That block sets the app configuration, the screen size, and the shift profile and global settings, then makes sure the restriction nodes exist. Both pages should share one setup so the two copies cannot drift apart.

Right now the restaurant page's constructor (in App.ItemImages) and the retail sales page's constructor (in Retail.Sales) each assign ShellState.AppConfig, ScreenWidth, ScreenHeight, ShiftSettingProfile and ShiftSettingsGlobal. Each then calls RestrictionChecks.EnsureRestrictionNodes with the translated VAT string. The statements match apart from one extra statement: the retail page sets ShellState.RetailProfile between the shift settings and the restriction call. ShellState is already the place these touch pages read session state from, so I'll put one static method there that takes strTaxVAT and performs the whole sequence. That means this ShellState file now needs the AccessRestrictions, Warehouse.Business.Entities and Warehouse.Component usings, and the class summary should mention the page's settings.

RetailProfile stays in the retail page because only that page uses it. Its load now runs after EnsureRestrictionNodes rather than before. I'll check that LoadCurrentProfile doesn't depend on the restriction nodes. A test should confirm that after constructing either page, the ShellState fields hold the same values as before and the restriction nodes exist.